When this HSNY page runs under the social catering module (MODUL "6"), it still finds its institution through the home-care institution code setting. So catering users get the wrong or no institution. The page should use the catering-specific institution setting when it is in that module.

The page gets a connection from the Catalog cookie. It then builds a ClsGetDBParam for the fixed key "HSNyIntkod" and uses getDBParam.Ertek as the ModulAzon. It checks that exactly one Intezmeny row has TelepulesID>0 with that ModulAzon. The page is evidently shared with the social catering module, which is identified by MODUL being "6". Under that module the lookup should be driven by the catering institution code, "SzocEtkeztetesIntkod", not the home-care one. Today the count check and everything after it see the wrong institution.

The smallest fix is to choose the parameter key from MODUL when the ClsGetDBParam is built. I prefer this to duplicating the page or adding a separate branch. The rest of the logic stays unchanged and keeps working off getDBParam. I still need to check what MODUL contains for the other modules; anything other than "6" should keep the old key. I also need to check that the "SzocEtkeztetesIntkod" parameter exists in each catalog database. If it is missing, Ertek is probably empty, and the count check should then fail just as it does for an unset home-care code. A test should confirm that with MODUL "6" the institution lookup uses the catering code's value, and that other modules still resolve through "HSNyIntkod".